The music and sound toggle buttons each carry their own copy of the same logic. Both read a saved on/off preference to enable an object's audio, and both flip that preference on click. The copies should be unified so the two toggles behave identically and a fix to one can't be missed in the other.

Right now ButtonMusic.CheckAudio enables go.audio when PlayerPrefs holds 1 for PREF_MUSIC, defaulting to 1, and ButtonSound.CheckAudio does the same with PREF_SOUND. The click handlers also duplicate the toggle. ButtonMusic computes the new value, stores it, and sends it to the main camera's MusicCheck. ButtonSound writes the inverse inline in a different form. The behaviour is equivalent, but the code is duplicated and shaped differently, which invites drift.

Both classes derive from Button, so I'll put a key-parameterised audio check and a flip-and-return-new-state helper there as protected statics. Each subclass keeps its public CheckAudio(go) and just delegates. The music click keeps passing the new state to MusicCheck. Semantics must stay the same: an unset key counts as on, and any stored value other than 1 counts as off and flips to on. A test should pin down the first flip from unset (stores 0, returns false) and check that a missing AudioSource is still skipped.